Importing a CSV or Excel sheet into PostgreSQL goes wrong when the target table already exists with an upper-case name such as "DBB_UP". The rows should be appended to that table under its exact name, but the insert does not keep the name's case. Also, when the user chooses to empty the existing table and the DELETE fails, for example because another table still refers to a row, the import carries on as if the table had been cleared. It should stop, report failure, and leave the table's row count unchanged.

When the table exists, the purge methods ask the user what to do. If the user answers Yes to the DELETE question, the code runs the statement with ExecuteNonQuery1, shows any error, and then returns 1 unconditionally, which means "emptied or append". A rejected DELETE, such as a foreign-key violation, therefore looks like success. The import then adds rows on top of data that was never removed. For the append itself, the INSERT head is built from GetTableName(wSrv), which probably re-cases the name and so misses a table whose real name is upper case. The OleDb insert path puts the bare name into the statement, and PostgreSQL folds an unquoted name to lower case.

My fix is to return 0 from the Oracle and the other purge branches when dbsvex.IsServiceError(wSrv) is set after the Yes answer, so the import cancels. I will also build the INSERT from _strTableName, because the existence checks and purge methods already set its case. Last, I will quote the name in the OleDb path. I will leave the Yes-returns-true contract of the confirm helper as it is and only change its comment. Callers now read the failure from the service error. The constructor comment should stop mentioning GetTableName.

The test builds "DBB_UP" with one row and a table dbb_up_ref that refers to that row. A CSV append should leave three rows, and an Excel append from a sheet named DBB_UP should leave four. Choosing DELETE on a third run should make InPortData return false and keep the count at four. The error state is probably shared and static, so the test setup clears SysKobo.Stdlib.errinfo to stop a stale error from leaking between tests.